The public pitch and roll read-outs are misspelled as DamperStrengh and RollBarStrengh, so they are awkward to find and use. They should be spelled DamperStrength and RollBarStrength and return exactly the same values, as part of a wider naming cleanup.

Both getters return the absolute value of one component of pitchRollState, X for the damper and Y for the roll bar. That value is scaled by a lerp from 0.5 to 1 on the absolute force, forcePitch or forceRoll. The doc comment gives a worked case: a state of 0.4 with force 0.5 gives 0.3. The only fault is the missing "t" in both names. The same cleanup also gives unclear locals and parameters elsewhere readable names.

The summary says these properties exist for compatibility with an earlier version, so I could keep the old names as obsolete forwarding aliases. I choose a straight rename so that the misspellings stop spreading. That means every caller of DamperStrengh and RollBarStrengh, probably in rendering or sound code, has to switch to the new names in the same change, and I still need to search the project for them. The bodies stay exactly as they are. A test should pin the worked example of 0.3, and check that a negative state or force gives the same magnitude as a positive one.